If the connection drops after the rewarded-video popup appears and the player then taps to watch the video, the game can end up stuck in the rewarded state with no video playing, instead of moving on to game over. It should fall back to the same path as closing the popup. The tests should also cover this case and the case where the player never taps and the countdown runs out.

Right now OnRewardedShowVideo sets Controller.Instance.GameState to GameState.Rewarded directly and calls AdmobHelper.ShowUnitysAd without checking the result. If no ad can be shown, for example because the network has gone away since the popup opened, nothing ever calls the video callbacks. The state probably stays Rewarded and the run never reaches Over. The simplest fix is to have ShowUnitysAd report whether it actually started a video; that helper still needs a look. When it did not, I call OnRewardedClosePopup. That gives the same outcome as the player closing the popup, rather than adding a separate recovery path. Since no StartChange or CompleteChange runs on the direct state set, the close path is the right place to finish the transition.

RewardedOutcome currently expects an interstitial whenever online && ad != "finished", which does not fit an online run that loses its connection before the click. I switch the third parameter to an expected interstitial flag and derive the end state from the ad outcome: Play only when the video finishes, Over otherwise. I add two online cases. The "offline" case turns the net off and then clicks; it should end in Over with no interstitial logged. The null case never clicks and lets the popup count down; it should end in Over with an interstitial shown. The offline run stays Over with no interstitial. The wait grows from 3 to 7, probably so the countdown can run out. achievement_14 should still appear only for "finished".